The learn path tests check feedback reaching Slack, but two user flows have no coverage. One is an unpaid user hitting the premium paywall, both from a locked exam and from a lesson's Contact Teacher button. The other is opening an explanation that has a video. A regression in either would slip through unnoticed, so both flows need end-to-end tests.

The test class drives the in-process app through InProcessApp.Screen taps and InProcessApp.WaitFor page markers. The helper OpenPath opens the tab page with its learn path tab. For an unpaid user it also dismisses the special offer that appears after 3 s. That makes OpenPath a convenient starting point. Each new test can begin right after it instead of repeating the onboarding steps. I'll write two facts that follow the same tap-then-wait style as the existing Slack test.

For the paywall test, I tap "Unlock with Taltatra Premium" and expect SimpleSubscriptionPage. Then I go back and wait for RootTabPage, so the second entry point starts from a known state. Next I open "Holding the Violin", wait for LessonDetailPage, tap "Contact Teacher", and expect the subscription page again. For the video test, I open "First Melodies" and tap "The first finger pattern", then expect VideoPage. These labels probably match the seeded learn path content, which I still need to confirm. The tests pin down which page each action lands on, not what the pages contain.